Several test classes each build their own throwaway "internet" folder by hand, with google.com, Facebook's Ann Lee and the storage files, and the copies have drifted apart in which folders exist and what the user JSON holds. Tests should build this fixture one consistent way, with the friend count and storage files chosen per test.

Right now OnlineTests has a private Web(bool online, params storage) that always creates the storage and facebook folders, adds google.com only when online, and writes Ann with two friend ids plus a picture. The daily bonus test writes its own me.json with seven empty friends and no picture. The upsell test writes its own with no friends and an unlockables override. The more-games test makes google.com and storage but no facebook at all. Each copy repeats the temp-path naming and index.html, and each varies in small ways. Since the tests that differ really differ only in friend count and storage files, I'll put a public static Web(int friends, params storage) on the shared Game helper. It always creates google.com, facebook and the storage folder, writes Ann with a picture and that many "{}" friends, and returns the path.

The online flag goes away, so it is worth checking that no caller passes false. OnlineTests keeps a thin wrapper that passes 2. The more-games test still adds its images.example icon folder itself on top of the helper's folder. Its icon bytes shrink to a single byte, so its assertion of "<image>" for Blackjack needs a look: the icon may need to stay a real PNG header. The existing tests covering friend tiers, upsell and configs are what pin this down.